The touch handling code is hard to read because its local variables have misleading or leftover names. In the tap handler, the ray, the screen point and the world point carry a stray "2" suffix even though there is no first version beside them. In the per-frame input check, a Touch is called "mouse". The same habits show up in the other input scripts, and names like "num" appear elsewhere. Rename these locals so each one says what it holds. Nothing the game does should change: taps still drop coins in the same place and respond the same way.

Right now processMousePoint builds a Ray named ray2 and a screen point scr_point2 that uses the spawn marker's depth, first_screen_position.z, and turns it into a world point wld_point2. It checks that ray2 crosses the bounds of objectForTouch's collider, then raycasts to get the hit. When a drop is allowed, which is sm.dropable_count != 0 in the branch shown, it draws a debug ray and creates a coin at wld_point2.x, gen_coin_pos.y and a computed forward value. The Update loop reads Input.touches[0] into a local called mouse and hands mouse.position to processMousePoint on TouchPhase.Began. It returns early on Ended or Canceled. The "2" suffixes look like leftovers, since no ray or scr_point without the suffix exists in this method. Calling a Touch "mouse" misleads anyone who reads the branch, because the mouse path is the other arm of the if.

The fix is a plain rename of locals: ray, scr_point, wld_point and touch. I am not touching the logic. I am also not pulling the repeated mouse-versus-touch dispatch into a shared helper, even though WelcomeCamera, SpinWheel and SaleInfoCamera all carry nearly the same Update block. A helper would be a real structural change across scripts that each differ slightly. SpinWheel, for example, skips its result checks for that frame when a touch ends. Keeping this a rename-only pass keeps review trivial and the risk close to zero. I will give those other scripts the same names, so the pattern reads the same everywhere. I will also rename the num, num3, text3 and gameObject locals in Global to diff, increased_count and coin where their meaning is clear.

The edge case is a collision. Each new name has to be free in its scope: no field, parameter or other local already called ray, touch, scr_point or wld_point. Otherwise I risk shadowing a field or hitting a compile error. The hit variable and the mouse_pos parameter stay as they are. Every use has to be renamed together, including the Debug.DrawRay arguments and the createCoin position. Missing one would simply fail to compile, which is at least loud.

Testing is mostly a check that nothing changed. The project should compile. A tap on the touch object should still spawn a coin at the same world x, and a touch that ends or is canceled should still do nothing in this frame. A quick manual play on both mouse and touch input should confirm this, since this code has little automated coverage.